Effect spawns and texture assignments in the main UI each pass a different, seemingly arbitrary asset type. In this chest reward screen the opening effect is spawned as SOURCE and the reward board texture "item_board_normal" is set as LOCAL. Elsewhere the same kind of resource is tagged ATLAS, UI, BUFFER, OBJECT, Config, EFFECT and others. The category never matches what is actually being loaded, and it differs between screens. All these UI call sites should pass one general-purpose asset type, so loading does not depend on a misleading label and the screens behave the same way.

Right now the chest coroutine spawns chest_effect[effect_index] with AssetType.SOURCE, waits on the AsyncSpawnResult, and then reads ar.effect_result. The gold, ruby and friendship reward slots each call board.SetTexture("item_board_normal", AssetType.LOCAL). Across the UI the labels have no pattern. Effects are spawned as LOCAL, OBJECT, Config, EFFECT or AssetBundle. The guardian type frame goes through SetTexture as ATLAS in one place and BUFFER in another. So the argument carries no real information, and any lookup that depends on it probably takes a different path for the same kind of asset.

I could try to pick the "correct" specific category for each call. But the same frame and the same sort of UI effect already show up under several categories, so I have nothing trustworthy to base that choice on. Using the general etc category at every one of these call sites is simpler and consistent. The rest of each call stays as it is: asset names, parent and pivot transforms, the null or AsyncSpawnResult argument, and the surrounding reward setup (MakeEmpty, the icon texture, stock_count text, i++). The same substitution is needed in the boss stage item, the potion bar charge, the guardian name and rune screens, the guardian book, and probably other UI files. I should search for every remaining AssetType argument so I don't leave a mix.

I still need to check that Spawn and SetTexture resolve these names under etc. For textures with no extension, like "item_board_normal", a failed lookup might fail silently. For the chest effect, ebp would come back null and the later reward-board timing code would break. A test should open chests at each effect_index and confirm the effect spawns and ebp is non-null. It should also confirm that gold, ruby and friendship slots all show the normal board texture with the right counts.